In the palettes dialog, typing a hex value into a colour row of the grid should update that row's swatch and its R, G and B cells and then finish normally. Under Mono the edit does not come back: writing cells re-triggers the colour handler. The hex edit should work the same on Mono as elsewhere.

When a colour changes, SetColor repaints the swatch cell, stores the colour in currentPalette.AllColors, and then writes the hex, R, G and B text into cells 1 to 4. It writes all four every time. On Mono each write raises CellValueChanged, and that handler calls SetColor again. So a hex edit writes the hex cell back to itself, and that starts the cycle again. The edit never returns. One option is a reentrancy flag around the writes. I prefer to write a cell only when its text differs from the new text. That needs no state, and it stops the loop on its own: a later pass finds every cell already correct and writes nothing. The comparison casts the cell value to string, which matches how these cells are filled.

A test should set cell 1 of row 0 to "FF8000" directly on the grid, much as Mono would raise the event. It should then check that palette 0's first colour equals RGB(255,128,0), and that the G cell reads "128". If the test returns at all, that also shows the recursion has ended.